When the exploration scene is built on its own, it always loads the fixed Ruins level. It should play a freshly randomized level each time, with rooms, paths and enemies, so that starting the scene standalone exercises level generation rather than a single authored layout.

The scene builder creates a "Level" object with a LevelLoader and sets both its characterTemplate and its parameters. The parameters come from Resources "Data/Levels/Ruins", so the loader never falls back to generating anything. I want to stop assigning parameters here. I expect the loader then chooses a LevelParameters.Random, but I still need to confirm that fallback in LevelLoader. The random parameters' OnEnable also needs work so it matches what Ruins used to supply. It should instantiate the shared "Data/Levels/Rooms" asset instead of a blank RoomParameters, then randomize the room counts and sizes. It should also append the "Data/Levels/Enemies" layer so monsters still spawn. The header comment should no longer mention parameters.

The tests need to follow. LevelDrawsRoomsCorridorsTilesAndMonsters should assert that L.Parameters is a LevelParameters.Random instead of being the same object as Ruins. The single trigger cell should be the ExitCell, and the monster count should stay within 3 to 5. A random layout may not produce a monster step right away. The turn-order test therefore passes a couple of extra turns and compares time across three consecutive turns of each monster.